Several protocol enums in the client's contract definitions are missing values that the game now uses. These include a pet category, a user sender type, two more mail tabs, win- and lose-streak reward results, three more quest scroll kinds, and a game-server-error exit reason. Messages that carry these values probably fail to deserialize or get misread, and client code cannot refer to them by name. The enums need to cover every value the other side can send, with matching wire names. Existing values must stay unchanged so current traffic keeps working.

These enums are protobuf-net contracts. Each member carries a ProtoEnum attribute with an explicit Name and Value. Today they stop at the last value the client knew about. One enum has Event = 7 and then ETC = 99. The SenderType_ enum ends at SenderType_Max = 3. The mail tab enum has only TabType_Message = 0 and TabType_ItemBox = 1. The PRT_ result enum ends at PRT_Same_Account = 4. The quest scroll enum ends at QuestScrollType_Alchemy = 2. ServerExitType has only Exit_Block = 1 and Exit_ServerCheck = 2. When the peer sends a value outside these sets, protobuf-net probably rejects it or leaves the field unmapped. Callers also have no named member to compare against.

I'll extend each enum by appending members with explicit Values. The new members are Pet = 8, USER = 4, MAIL_TAB_CUSTOM = 2, MAILTAB_BLIND = 3, WIN_STREAK_REWARD = 5, WIN_STREAK_LAST_REWARD = 6, LOSE_STREAK_LAST_REWARD = 7, the three quest scroll kinds at 3 through 5, and GAMESERVER_ERROR = 3. Pet = 8 goes after ETC = 99 rather than between 7 and 99. The explicit Value in the attribute and in the C# initializer fixes the wire number, so declaration order has no effect on encoding. Appending at the end keeps the existing lines intact, and ETC only needs a trailing comma. I considered renumbering or reordering to look tidier and rejected it, because any change to an existing number would break compatibility with the other side.

The names come from the wire contract, so I'll copy them exactly as the other side defines them, even where they look odd. The spellings A_FREE_QUTEST and the mixed MAIL_TAB_CUSTOM / MAILTAB_BLIND are unclear, but "correcting" them would probably make the Name attribute disagree with the schema. The naming style also differs from the existing prefixed members such as TabType_ or PRT_. I'll keep it as given rather than invent prefixes.

The summary on ServerExitType currently says only values 1 and 2 are named. That becomes false once a third member exists. I'll cut the comment down to the part that stays true: there is no zero member. That edge case still matters. A default-initialized ServerExitType field is 0, which maps to no named member, so callers that switch on it need a default branch. The same holds for any numeric gap, such as between 8 and 99 in the first enum.

This sits alongside related work in the same namespace. CharacterType gains USER_LEADER, SLAVE and PET. The cost enum gains COST_FREE. Another enum gains NORMAL, and GuildManagement_Create is added. The error-code enum in darkload_common_info also grows, including client-only codes from 3001 upward. Call sites move to the real member names, for example MailboxPanel comparing against MailTabType.TabType_Message and TabType_ItemBox. The revival handler checks CharacterType.Player or USER_LEADER. I still need to look for other switches over these enums that should handle the new members, so that, for instance, a mail in the custom or blind tab is not silently ignored by the tab-dot logic.

A test should round-trip each new value through protobuf-net serialization and confirm that both the number and the member come back. It should also check that every pre-existing member keeps its Value, especially ETC = 99 and TabType_ItemBox = 1. Finally, it should check that a message carrying GAMESERVER_ERROR or a win-streak result deserializes without error, rather than failing as it probably does now.